The spread calculation in BigBullet, which fires child bullets in a ring, carries noise: a redundant second float cast in the angle division, and a direction built by multiplying by Vector2.right's x component. Both add nothing, so make the code plainly say what it does without changing any behaviour.

In the spawning loop, each child's angle is computed as (float)i / (float)CreateBullets * 360f. Once i is cast to float the division is already floating-point, so the second cast does nothing. The direction is then built from angVector, set to Vector2.right, and multiplied by angVector.x, which is 1. Both the cosine and sine terms are scaled by that x component, which makes it look like a rotation of an arbitrary vector when it is only a unit vector at the given angle. I am dropping angVector and writing axis.x and axis.y directly as Cos and Sin of the angle in radians, and I am removing the extra cast.

Neither edit changes behaviour. With CreateBullets = 8 the directions stay at multiples of 45 degrees from 0 to 315, and each direction is still a unit vector. I keep the explicit cast on i because removing it would turn the division into integer division. A check would confirm that each child's Direction is the same unit vector as before. The same cast clean-up applies to the fill-amount division in Health.UpdateUI.